InstPlace misbehaves when there is no inactive section to place. It still shifts xPos and then throws on an empty list. It can also activate the wrong object when several sections share a name. Placing should skip cleanly in the first case and use the picked object in the second.

Right now InstPlace subtracts 5300 from xPos first. It then collects the inactive sections through deactivePlaces(selection) and picks a random index with UnityEngine.Random.Range(0, tempArray.Count). When every section is active the list is empty, Range returns 0, and indexing throws. By then xPos has already moved, so the next spawn lands one step too far. I'll return early when tempArray is empty, and only then subtract. That way a call that places nothing leaves xPos as it was.

The second problem is that the chosen entry is looked up again with selection.Find by name. With duplicate names this returns the first match, which may be an already active section. The list already holds the object, so I'll use tempArray[tempInt] directly. A test should give every section the same name and drive the trigger past the point where all sections are active. It should then assert that the active count is right and that xPos has stopped at the expected value instead of drifting.